The check-for-update history report names each new plug-in only by its family, name and revision, so a reader cannot tell which firmware, or which build of it, the plug-in delivers. Each plug-in entry in the history should show its firmware and build number.

Right now the test adds a ScannerPlugInVersion with Family, Name, Revision and Firmware set, then calls UpdateCheckForUpdateHistory. It checks three things: the new text is prepended to the existing history, the "DS9999-WEB-R0007" identifier appears in that new part, and ShowCheckForUpdatesActivityReport copies the history verbatim into CheckForUpdateHistoryReport.txt. Nothing pins down whether firmware or build reach the file. The plug-in has no Build value, so the test cannot exercise build output at all. I want the history entry to show firmware and build in a fixed form, "Firmware <name> [Build <n>]".

In the test I give the plug-in Build = 4 and assert that "Firmware PAAAAS00-001-R01 [Build 4]" appears in the history. The assertion checks the exact text, so the bracket and spacing format is fixed. The history writer in UpdateCheckForUpdateHistory probably needs to produce this string, and that code still needs a look. Related tests also start expecting plug-in and firmware detail in the statistics CSV header, so the same detail appears in more than one output.